The test harness that runs the casino program captures its console output, but accented text such as "Opção inválida" may not come through intact. Tests that match or count Portuguese messages need the captured output decoded as UTF-8 every time, or they fail for the wrong reason.

Right now the reader thread pulls chars from processo.StandardOutput into a 4096-char block and appends them to saida under a lock. That means decoding depends on whatever encoding the StreamReader was given, which probably is not pinned to UTF-8 everywhere the tests run. When it isn't, "ç", "ã" and "á" come out garbled. The new assertions count how many times "Opção inválida" and the refused-withdrawal message appear, so a single badly decoded occurrence breaks the count.

I'll read raw bytes from BaseStream and decode them myself with one Encoding.UTF8 decoder that lives for the whole read loop. Its state carries across reads, so a multi-byte character split between two 4096-byte blocks still decodes correctly. A fresh GetString call on each block would not handle that. A 4096-char buffer is not quite big enough, because bytes carried over from the previous block can make one call yield one more char than the bytes it was given. The file probably already imports System.Text for the StringBuilder, but I should check. The tests that count accented messages are what prove this works.